The texture and material lookup code in MakeTexture uses throwaway local names such as b, str and num for values that mean something specific: whether a lookup succeeded, the resource path being built, the index into the material list, and whether the enum name encodes a folder. This makes the loading logic in GetPackedTexture, GetMaterial, ResourcePath and Make harder to follow and review. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: same paths, same lookups, same log messages. This matches similar cleanups going on in other UI scripts.

Today MakeTexture resolves textures in a few closely related ways. GetPackedTexture(string) and GetMaterial(string) map a name to an eTextureName through listTextureName.TryGetValue and store the result in a bool called b. GetPackedTexture(eTextureName) does the same against listTextures and logs an error when the lookup fails. ResourcePath, GetMaterial(eTextureName) and Make all turn the enum name into a string called str and replace "___" with "/" to get a folder path. The GetMaterial overloads cast the enum to an int called num and use it to index listTexture.

Nothing here is broken. The problem is that b means two different things in different methods. In the lookup methods it means the lookup succeeded. In GetMaterial(eTextureName) and Make it means the name contains "___", and GetMaterial checks it again later to decide between Resources.Load(str) and the other branch, and which error to log. Someone reading that later check has to scroll back to find out what b holds. str is reused too: it starts as the enum name and ends as a path. num is just an index into listTexture.

I'll rename based on meaning rather than type. The TryGetValue results become found. The "___" check becomes hasFolder, because that is what it decides. str becomes path in ResourcePath, GetMaterial(eTextureName) and Make. num becomes textureIndex. I considered going further, for example having GetMaterial(eTextureName) call ResourcePath instead of repeating the Replace and prefix logic. I'm not doing that here. The else branch of that method loads something I haven't touched, and its error message uses the raw name. Make builds a different "Assets/Resources/image/...png" string that the existing comment says goes unused. Merging these would risk changing behaviour, and this change is meant to be rename-only, like the temp1/temp2 renames happening alongside it in MakeCharacter, MakePopUpRankRewardTower and MakePopUpStorage.

Edge cases are mostly about keeping semantics identical. In GetMaterial(eTextureName), path is reassigned in two steps, first the Replace and then the "image/" prefix. That order has to stay, and the LogError must still print the final path. In the shader overload of GetMaterial, the comparison of listTexture[textureIndex].shader.name against matShader.shader.name and the rebuild of the slot must index the same element as before. Every listTexture[num] needs to become listTexture[textureIndex], and no stray num can remain. I also need to make sure the new names don't clash with other identifiers in each method. name is already taken by the eTextureName local, which is why I'm using path and not something like textureName. I also need to check that found doesn't shadow a field on the class.

Nothing outside these method bodies changes. No signatures, fields or log strings are touched, so callers are unaffected. The comments, including the Japanese ones and the note about the unused path in Make, stay where they are and still apply to the renamed variables.

For verification, the key check is that the project compiles and that loading works as before. Requesting a material for an enum value containing "___" should still load from the "image/" path with the separators converted. A name without "___" should still take the other branch. An unknown string passed to GetPackedTexture or GetMaterial should still fall through without a match. An eTextureName missing from listTextures should still produce the "is not material from texture list." error. A quick comparison of the loaded textures and the logged messages before and after the rename is enough to confirm nothing changed.